The E_Quality enum members now use prefixed names, such as E_Quality_White and E_Quality_Red, so the quality-to-colour switch in ToolsForUI still refers to the old short names and no longer compiles. Update that switch so rarity text gets its colour codes again, with every colour unchanged.

The switch in ToolsForUI casts nQuality to E_Quality and picks a colour tag string for each quality: White gets [ededed], Green [53dd78], Blue [54a3ed], and so on. The members it names, such as White, Green, Blue, Purple, Gold, Red and Orange, appear to have become E_Quality_White, E_Quality_Green and the like. The other UI switches on E_Quality and E_Sex are moving to the prefixed names too, so this file has to follow. The fix is a rename inside seven of the case labels. The colour strings and the case order stay exactly as they are.

Chromatic and Pink keep their current names because I only rename the members I know have moved. Whether they still exist under those names still needs a check, since a similar switch elsewhere uses E_RAINBOW and E_IRON. The compiler will report any case name that does not resolve. A small test should feed each quality value through this method and check the exact colour tag that comes back, so a renamed member that now maps to the wrong number shows up.